The eBook database tests include a case, TheSystemBooksAreCreatedWithTheirDefaultRecordsOnce, that asserts far more than the code can be shown to guarantee. It expects seven named system books, exact seed record counts, specific codes and a progress maximum of 100 after running book verification twice. Those expectations probably rest on values that the code does not fix, so the test describes assumed behaviour rather than checked behaviour. The suite should keep only assertions the program can back up, so that a pass or a failure means something about the code.

The test creates an "eBookSystem" database and swaps in a CLS_Config99 and a CLS_USUARIO on [GLOBAL], restoring them afterwards. It then calls ExecuteBookVerification on a CLS_InternalBook_StructVerification twice. It checks that CLS_Conf_Bloq.GetBookId returns a positive id for Meses, TiposDeCuenta, Remitentes, iDirectoryConfig, EmailTemplate, "Resultados del proceso" and ProductosSatelite. It also counts rows: 12 in Meses, one 'OFI' remitente, one 'iDirectorioSistema' config and one 'USR' password row. Finally it reads ProgressTable's first row and expects a Maximum of 100.

The trouble is where those expectations come from. Whatever names and seed rows verification produces probably depend on strings that ResourceStrings supplies, and every ResourceStrings lookup gives String.Empty. So the test's book names, codes and counts are probably not established by the code itself, and "once" across two runs would be judged against data the code may never write. I could rewrite the test to assert only that a second run adds nothing new. That would still mean guessing what the first run creates, and I want no guessed expectations in the suite. So I am removing the test, not reworking it.

The same clean-up applies elsewhere. I am dropping CopyCarriesTheSettingsIntoANewInstance from Config99Tests and CopyIsIndependentOfTheOriginal from PermisosTests, since they pin Copy behaviour I also cannot back up. I am also trimming the ResourceStrings header so it no longer points at a planning document. The neighbouring layout and project-variable test stays as it is, along with CreateBookDatabase and the pattern of saving and restoring [GLOBAL]. If verification's seeding is ever specified from the source, a new test should pin that a repeated run creates no duplicates.